The client exchange mapping export returns the wrong APPCODE. Clients whose appcode is neither null nor 'PRO' (for example 'APP1') come back with an empty value, even though the code's own comment says such values pass through unchanged. Non-null codes other than 'PRO' should be kept as they are. Separately, the error handlers that try to report a line number from the exception stack trace look for text that .NET traces do not contain, so the line number is not picked up properly.

In the export query, APPCODE is built with an Oracle decode on ukkid2.appcode. It has two search/result pairs: null gives 'RTL', and 'PRO' gives replace(appcode, 'PRO', 'RTL'). It has no trailing default argument. When decode finds no match and has no default, it returns null. So an appcode like 'APP1' becomes null, not the pass-through the comment describes. The fix is to add ukkid2.appcode as the default. I considered rewriting the expression as a CASE or NVL, but adding the default is the smallest change. It keeps the existing null and 'PRO' handling exactly as it is. A test should pin down three cases in the returned table: a row joined to an 'APP1' user keeps 'APP1', a null appcode gives 'RTL', and a 'PRO' appcode gives 'RTL'.

The two catch blocks that extract a line number call IndexOf(":" + " line"). That searches for a colon, a space, then "line". .NET stack traces write ":line N" with no space, so the search probably fails. The Regex.IsMatch guard still passes, because it only looks for "line " followed by digits. The code then takes a substring from the wrong offset, and Convert.ToInt32 fails on it.

Searching for ":line" fixes this. The +6 offset then skips exactly ":line " and the substring starts at the digits. The comment above the first block quotes the old text, so I'll update it to ":line" as well. The comment also notes that Convert.ToInt32 needs the number to end the trace. That limit remains and still needs a separate look, since traces with several frames would likely still throw there.